The test suite has no shared way to start a session signed in as the seeded user. Each test file rebuilds sign-in, declining the update prompt and finding Ana by phone, and several borrow a helper that lives in the payment tests. That helper should be shared so the tests read consistently and stay easy to change.

Right now the ride tests build an AppSession by hand in Ride: they call SignIn, answer Cancelar, and set the gps. Job44 borrows PaymentJobsTests.SignIn, and the review assertion finds the seeded user with State.Users.Single on phone 5512345678. The same pattern shows up in the menu, support and payment tests. A few of them also patch state before sign-in, such as the incomplete-user case that sets License false. The cause is that the only reusable helper is internal to PaymentJobsTests, so the other files either depend on an unrelated class or copy the steps.

I'll move this into one shared entry point, Signed.In. It takes an optional gps and an optional state tweak that runs before sign-in. Next to it goes an Ana() extension on AppSession. Leaving the helper in PaymentJobsTests would keep that cross-class dependency. The old helper also asserted that the map shows after Cancelar, and probably the shared one should keep that check. Here, Ride and Job44 switch over, and Ana() replaces the inline lookup. The existing tests stay the coverage. They should still pass, which proves the helper reaches the map and applies gps and the state tweaks.